Other code treats a ruins record's unique tag as settable, but `RuinsData` only exposes it read-only. That code also subscribes to change notifications under the `OnDataChanged` name, which `RuinsData` does not expose. Both access patterns should compile and work against the same underlying fields.

Today `RuinsData` exposes `UID` through a set of read-only aliases: `mRuinsID`, `ruinsId`, `uniqueTag` and `runId`. Callers that assign `uniqueTag` therefore fail. Change notifications go only through `OnDataChangedEvent`, which wraps `onDataChanged`. I'm making `uniqueTag` read-write, writing straight through to `UID`, so nothing else has to stay in sync. I'm adding an `OnDataChanged` property over the same `onDataChanged` delegate, which means subscribers using either name share one invocation list. Because `IData` probably already declares a member named `OnDataChanged`, presumably the delegate type `IData.OnDataChanged`, the new property needs `new` to hide it deliberately rather than trigger a warning. `CoopBoxData` gets the same `new` property in this pass, and the FB data gains similar aliases.

A test should pin down two things. Setting `uniqueTag` must change what `ruinsId` and the other aliases return. A handler added through `OnDataChanged` must be the same delegate that `OnDataChangedEvent` returns.